When a log range has more than 4096 samples, reading it back should average it into exactly 4096 points. Today the point times drift wherever the bucket size changes, so buckets overlap or skip samples and plotted times are wrong. Each sample should land in exactly one bucket, in order.

The averaging loop walks the dumped samples and groups them into buckets. The group sizes come from containerWeights, and output is capped at AveragedDumpedDataLength buckets. After each bucket, the loop moves position forward by containerWeights[positionInWeights]. By that point positionInWeights probably already points at the next bucket, so position moves by the next bucket's size, not the size of the bucket just consumed. This only goes wrong where neighbouring weights differ. At the change from two-sample buckets to one-sample buckets, position moves too little, so samples get reused and everything after that point is shifted. The fix is to move position by the weight at positionInWeights - 1. The other option would be to reorder the increment and the advance, but that touches the break check against AveragedDumpedDataLength, so I would rather not.

To pin this down, a test writes 4100 samples with time equal to the index, then reads the range 0 to 4100 back. It should get 4096 points. The first four should be pair averages (0.5, 2.5, 4.5, 6.5), followed by the single samples 8 and 9. The last point should be 4099, which shows no sample is dropped or doubled at the end.